Loading VCard files is unreliable. A card that contains a continuation line without a colon, such as a multi-line NOTE, makes parsing fail silently, so that card and probably the rest of the file are lost. Loading a second batch of files restarts the numbering instead of continuing it, so IDs collide. Cards from the previous mode also stay in memory after switching between split and merge. Loading should add to what is already there, with unique numbers, and switching mode should start fresh. Folded lines should be handled, and any real error should be shown to the user, not swallowed.

Each property line is parsed by taking everything before the first colon as the keyword and then calling Substring at keyword.Length + 1. When a line has no colon, as with the indented continuation of a folded NOTE, Split returns the whole line. The start index is then one past the end, and Substring throws. That exception lands in an empty catch, so parsing stops with no message and the user gets an incomplete list. I'll clamp the start index to item.Length so a colon-less line yields empty line data and parsing goes on. The bare catch blocks here and in the two bool-returning methods will now show ex.Message in an error box. Genuine failures become visible, and the methods still return false.

Numbering is the second problem. BtnFiles_Click and BtnFolder_Click both set PKid to 0, so a second load restarts the numbers. Vcards probably still holds the earlier cards, which gives duplicate IDs. Clearing Vcards on each click would fix the collision but would break adding more files to the same session. I'll move the reset, along with Vcards.Clear(), into the two mode-switch handlers, which already clear clbFilesFolders. A new session starts when the mode changes, and later loads append and keep counting. ComparePhoneNumber compares each card's size against the mostInfo field but never resets it. A value left over from an earlier phone number probably skews the duplicate choice, so it will start at 0 on every call.

The tests load files through the real Files button and dialog, not by reflection. They should pin down that two loads in split mode list "1:Doe John", "2:Jane Roe" and "3:Max Moe". They should also check that splitting only the third card writes "Max Moe 2.vcf", and that a card with a folded NOTE is written back with its continuation line intact.